Some TurboPlot settings do not come back correctly from the registry. The second distribution's line style is lost on load, because the second value overwrites the first one's line style. The font style also resets every time, because the key it is read from does not match the key it is saved under. Both settings should survive a restart exactly as the user left them.

In the settings loader, wLinienart is assigned twice in a row. The second assignment reads "LinienArt2" and replaces the first distribution's value, and wLinienart2 never receives a value at all. That matters more now, because the second distribution draws its border with wLinienart2, wRandfarbe2 and wLinienbreite2. Separately, the font style is read from "Schrifstil", which has a typo, while the save routine writes "Schriftstil". The read therefore always falls back to 0. That 0 then goes through Schriftstil into the cmdFont font as FontStyle flags. The save side now also takes Schriftstil from cmdFont.Font.Style, so the round trip can only work once the read key matches.

The fix is to read "Linienart" into wLinienart and "Linienart2" into wLinienart2, and to read from "Schriftstil". The key names should match what the save routine uses. Registry lookups through GetSetting are probably case-insensitive, but I still want the spelling to match the save side so the pairing is obvious. A test should save a non-default line style for each distribution and a bold or italic font, reload, and check that wLinienart, wLinienart2 and Schriftstil hold the saved values. It should also check that a missing key still yields the default 0.